In mapTextureResize, FindCamera stores its result in a local called gameObject, which hides the component's own gameObject property. The same pattern appears in several sibling scripts. That makes the code misleading to read and easy to misuse. The local should have a clear name, and behaviour must stay exactly the same.

FindCamera in mapTextureResize declares a local named gameObject. It fills it by tag: timone_camera_character when scriptGUIlast is null or gUIlast.cameraView is "3PV", otherwise camera_boat. If that lookup returns null, it falls back to camera_boat and returns the result. Because the local shadows MonoBehaviour's inherited gameObject, a later edit in this method could easily read the local thinking it is the component's own object, or the reverse. I'll rename the local to cameraObject, which says what it holds. Deleting the local and returning the ternary directly would skip the null fallback, so I keep the variable so the null fallback stays in place.

This is a pure rename, so the tag choice, the fallback order and the return value all stay the same. Map, LookAtBoat, LookAtCamera, SetArrowToIsland and ShowNavigationInfo carry the same shadowing pattern, and they get the same rename so the scripts stay consistent. A check should confirm that each camera-view case still returns the same tagged object, including the fallback when the character camera is missing.